Importing server events into Outlook breaks in a few cases. If an event carries an inline attachment whose file name already exists in the temporary folder, the import fails and the appointment ends up without the attachment. Attachments fetched by URL are silently cut off once they pass a fixed size. After an imported appointment is saved (including the "Copy:" variant), the local iCal file kept for it is not brought up to date. Imports should tolerate leftover files, keep whole downloads, and leave the local iCal file matching the saved appointment.

In both places where a base64 ATTACH value is decoded, the code opens attachFilename with FileMode.CreateNew. That mode throws when the file already exists, and the name comes from X-APPLE-FILENAME in the temp folder. So any leftover file with the same name, from an earlier run or from another program, aborts the write. I'm switching to FileMode.Create, which overwrites. The later URL-download branch already writes with FileMode.Create, so this also makes the branches consistent. Overwriting a stale temp file is fine because the bytes are written fresh and the hash stored in extendedProps comes from the decoded data, not from the file on disk.

The URL branch reads the response through BinaryReader.ReadBytes(10000000). Anything past that count is dropped without any error, which produces a truncated attachment. Raising the limit would only move the problem. Instead I'll copy the whole response stream into a MemoryStream and take ToArray(). I'm also wrapping WebResponse, the response stream and the MemoryStream in using blocks, which replaces the manual Close calls and means they are also released if the read throws.

After OutlookAppointment.Save(), I'm also adding SaveAs(edFilename2, olICal). This is probably the local copy the sync compares against later, so without it the file can be stale after an import or a "Copy:" rename. I still need to confirm that edFilename2 is set on every path that reaches this point. For tests, I'll pre-create a file named zalrazo-notes.txt in the temp folder, push an event that carries that attachment, and assert that the Outlook appointment ends up with exactly one attachment. A check that a URL attachment larger than the old 10 MB cap arrives intact would also be worth adding if the test harness can serve one.